The nested door-fade stage records (NoFade, FadingOut, Dark, FadingIn, FadingInDoorOpen) can only be declared in this one file, although the outer stage record is already partial. I want each concrete stage to be extendable from other source files, so that its code can be organised alongside related code without crowding this file. Behaviour, equality and construction of every stage must stay the same.

DoorFadeStage is already an abstract partial record, but its concrete nested stages are plain sealed records. C# requires every declaration of a type to carry the partial modifier once the type is split, so any other file that adds members to one of these stages will not compile while the declarations here lack it. The fix is to add partial to NoFade, FadingOut, Dark, FadingIn and FadingInDoorOpen and nothing else. Adding the modifier changes neither inheritance, sealing, access, constructors nor the compiler-synthesised record equality. The doc comments about FadingOut's private field taking part in equality, and about every Dark comparing equal, stay true. A member added in another file would change equality if it were an instance field, an auto-property or an Equals method, and that is worth watching.

I am leaving Running and Entering as they are. Only the sealed leaves need extending, and it is probably worth confirming that nothing else touches those two bases. The files that hold the other halves of these stages need a look: each part must repeat the record kind and use matching accessibility. A duplicated modifier or a conflicting base list would break the build. No behaviour changes, so the existing fade tests are the check. They should still show fade steps advancing the same way and equality holding for Dark and FadingOut.